When a payment complement (pago10:Pago) is read, a related document whose Folio is not a whole number, for example "A-12", stops the reading of the related-document list at that entry. Suppliers do use alphanumeric folios, and one of them should not lose the rest of the payment's documents. Such a document should still be read, with the folio number left at its default.

Today the loop over the children of the first pago10:Pago node checks that the Folio attribute exists and then runs int.Parse on its InnerText to set NoFacturaRel. A missing Folio is already handled, since NoFacturaRel keeps its default. A non-numeric value makes int.Parse throw a FormatException, and that ends the list, as the existing comment itself says. A value outside the int range makes int.Parse throw an OverflowException instead, which ends the list too, and stray characters throw the same FormatException. Where the exception lands probably still needs a look, but the fields after it, such as MonedaDR and MetodoDePagoDR, and every later document are never read.

I plan to join the existence check and an int.TryParse into a single condition and assign the parsed value only when both pass. An unparseable folio is then treated the same as a missing one. I am not catching the exception around the loop, because that would still drop the item. I am also not changing the type of NoFacturaRel, which other code probably depends on. A test should feed a payment with two related documents, the first with Folio "A-12". It should check that both documents come back, that the first has the default NoFacturaRel, and that a numeric folio still parses.